The location codes in the VREP poll handler's exceptions (null envelope, missing WsVrepUrl, and the wrapping catch) are probably reused at other throw sites. As a result, a logged error cannot be traced to a single place in the code. Each of these throw sites needs its own unique location code so that support can find where a failure happened.

The VREP poll handler throws a GArgumentNullException when envelope is null and a GArgumentException when c.WsVrepUrl is blank. Its catch block wraps any failure in a GEhpnException that is logged through ZalogujSoapAibEhpn with status "ERROR". The first constructor argument is a location identifier (23790130, 23790175, 23790176). These values probably appear elsewhere too, likely because the blocks were copied. When identifiers repeat, the logged LongMessage no longer points to one spot. The second arguments, 23790032 and 23790044, look like message identifiers and should stay as they are, because the text the user sees must not change.

I will continue the 2379xxxx sequence past the codes I am assigning in the related handler (23790224 and 23790225, which replace 23790219 and 23790220). That gives 23790226, 23790227 and 23790228 here, so the new values cannot clash with each other. I still need to search the whole project to confirm that none of these numbers is already in use and that no other copy of this pattern keeps the old duplicates. Behaviour does not change otherwise. A useful check is a scan asserting that every first-argument location code is unique across all throw sites.